The endless-mode panel of the main menu is out of step with the reworked menu hub and the other shared managers. It still reaches the hub, the sound manager and the menu manager through their old singleton names. It uses the old names for the shared click lock and the pending battle type, and the old field names on the endless reward entries. So the project no longer builds. The panel should build again and behave as before: show scores and rewards, start an endless run for 10000 gold, route a locked hero through the unlock tip, and close.

Right now, EndlessBattle's Init asks MainUI.instance for the EndlessInfo and fills the score labels. It then sets up up to four reward slots, choosing a sprite from each reward's tRewardType and writing "x" plus rewardCount. Two coroutines poll a shared mouseDown flag. One starts the battle and the other closes the panel. Each clears the flag, plays a sound through SoundManager.instance, waits 0.1 s and sets the flag again. The battle coroutine then checks the player status. It either calls Entering or opens UIMainManager.instance.tips_Unlock and hands itself over as parentObj. Entering takes 10000 gold, sets TargetBattle to EndLess and loads the battle. If the gold is short, it shows t_False.

The hub class has been rewritten. MainUI now exposes a static Instance, a public canClick bool as the input lock shared by every panel, and a battleType field next to StageId. Other panels are moving to the same vocabulary; UIPanelSkill, for example, now goes through MainUI.Instance.canClick and SoundManager._SoundManager. The endless panel still uses instance, mouseDown and TargetBattle, so it no longer builds. Nothing here is a change in behaviour. The panel simply has to follow the new names.

I will rename one for one and leave the logic alone. MainUI.instance becomes MainUI.Instance. mouseDown becomes canClick with the same meaning: true means clicks are accepted, and the coroutine drops it to false for the 0.1 s debounce. TargetBattle becomes battleType. Sound calls go through SoundManager._SoundManager, matching the skill panel. UIMainManager.instance becomes UIMainManager.Instance. That class is probably renamed as part of the same rework, but I still need to check that tips_Unlock and t_False are public members on it. The reward fields change from tRewardType and rewardCount to rewardType and rewardNum. I should confirm those are the actual field names on the reward type that EndlessInfo carries before I rely on them. I could add compatibility aliases on the managers instead, but that would leave two names for the same lock. Every other panel is moving to the new ones, so aliases would only delay the cleanup.

Some details must stay exactly as they are. In the battle coroutine, the lock is released before ChangeSelect and the status check. This matters because UITipsFrame's confirm path takes canClick itself, and it needs the lock free at that point. UITipsFrame's UnlockFinish calls parentObj.Entering() on a successful unlock whenever battleType is not Normal. That means Entering must remain public and keep hiding tips_Unlock when it is active. In the close coroutine, the lock is restored before the panel deactivates. If the order were reversed, the coroutine would stop with the flag still false and the whole menu would lock up.

Beyond this file, anything else still using MainUI.instance, mouseDown, TargetBattle or the old reward field names has to change too. That probably includes the battle scene, which reads the pending battle type. I will search the project for the old identifiers rather than assume.

A test should check a few things. The reward slots show the correct sprite and "xN" count for each reward, and the slots past rewardsCount stay hidden. Pressing start with enough gold sets battleType to EndLess and loads the battle. Pressing start without enough gold shows t_False. A locked hero opens the unlock tip, and a successful unlock comes back into Entering. After either button, canClick ends up true again.